When the merger fills a missing value or pads a list, it currently inserts the same IsNull placeholder object from the tree node everywhere. Because every filled slot points to one shared instance, writing a value into one of them changes all the others. Each filled-in slot should get its own independent placeholder, so that values set later stay separate.

Today the value-fetching routine pads the list with tree.IsNull up to tree.Index when the list is too short. When the fetched value is null, it writes tree.IsNull back, either into the list element or through the parent property's SetValue, and then re-reads it. For a reference type that is one object. Padding a list with several entries inserts the same reference several times. Two different parents reached through the same tree node also end up sharing it. A later SetValue on a nested member of one slot then shows up in every other slot and in the IsNull template itself.

I'll send all three write sites through a small helper that returns a fresh copy. Strings, value types and null pass through unchanged: strings are immutable and value types are already copied, so those cases keep their current behaviour. For everything else I call object.MemberwiseClone through reflection. It is protected, so it needs BindingFlags.NonPublic | Instance. That gives a shallow copy, which works for flat placeholder objects. A placeholder holding its own nested reference members would still share those, and I should probably check what IsNull values the trees actually hold.

A test should pad a list with at least two placeholder entries, set a member on one, and assert that the other entry and tree.IsNull are unchanged.